The Xplorer view still calls into the list control's inner sub-form for forward navigation, after-delete refresh and after-change refresh, and it sets the active-table button to a "Highlighted" status that no longer fits the button's status set. These callers need to line up with the list control's current surface and the status values used elsewhere, so the Xplorer builds and virtual tables still look distinct.

Right now the Xplorer reaches through `ListControl.SubForm` to call `ShowForward(-1)`, `UpdateAfterDelete(selection)` and `UpdateAfterChange(selection, control, whatschanges)`. The list control probably now offers these operations itself, so going through `SubForm` ties this class to an internal detail. I call them on `ListControl` directly and keep the same arguments. `DetailsControl.UpdateAfterChange` stays as it is. That means the details refresh still runs right after the list refresh. I don't add a fallback through `SubForm`, because having two paths would hide which one is the real one.

The active-table button uses `StatusButton.eStatus.Highlighted` for virtual tables. Across the map draw tools, the toggle states are being brought down to a small set such as `Active`, `Checked` and `Normal`. The tool code I've looked at uses `Checked` or `Active` for its on state, so I pick `Checked` for a virtual table and leave `Normal` for the rest. The `Enabled` rule based on `IsBasicDatabaseMarkCategories` and the tooltip stay the same. A test should check that a virtual table sets the button to `Checked` and a non-virtual one to `Normal`. It should also check that deleting or changing an item still refreshes the list.